The journal report export groups rows into transactions, but the local names in that code read badly. The array holding the carried-forward transaction columns is named `trasactions`, a misspelling. The flag that marks a new transaction is called `hasChar`, which suggests something about characters rather than a change in transaction identity. Anyone maintaining the fill-down and numbering logic has to decode these names first. I want the names to say what they mean, and the report's output must stay exactly the same.

Today the journal report method keeps a four-slot object array, `trasactions`. Each slot holds the last non-blank value of one of the first four report columns. For every row, a blank cell in those columns is filled from the array. If a cell differs from its carried value, the array slot is updated, every deeper slot is set to null, and `hasChar` is set. Then `parentLevel` is incremented when `hasChar` is true or when the row is the first one. The logic works. The trouble is that the array name is misspelled and the flag name hides its purpose, so the existing comments have to do all the explaining.

I will rename the array to `transactionValues` and the flag to `transactionChanged`. Each rename covers every use: the declaration, the `Enumerable.Range` bound, the fill-down read, the equality check, the assignment, the `while` clearing loop, and the final `if`. I am not restructuring the loop or pulling the fill-down into a helper. The related cleanups elsewhere are also just renames and named constants in place of literals, and mixing in behaviour changes would make this harder to review. Both names are locals, so nothing outside the method needs to change.

Since this is a pure rename, there are no new edge cases. The first-row rule still holds, and a change in a shallower column still clears the deeper ones. A regression test should still confirm the existing behaviour. Rows with dates A, blank, B should get transaction numbers 1, 1, 2. Blank identifying cells should be filled from the row above. A change in column one should reset the carried values of columns two through four.